The settings-window wiring code uses placeholder local names that say nothing about what they hold: item, item2, item5, clo, clo2, p, and similar. In the language combo box label updater, the language text block updater and the popup scale handler, you have to trace tuple positions to know which function renders in the system language and which in the chosen one, or which double is the UI scale. That makes the language-label logic easy to misread and risky to edit. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

Right now the combo box item updater takes a tuple of two lookup functions and unpacks them into item and item2. item2 produces the item's own name. item produces the parenthesised suffix, and only on the system language's entry when the chosen language differs. The "%s%s" formatter is bound to clo and wrapped in clo2, which is an EventWiring.StringFuncCurry. The item-adding code stores its ComboBoxItemLanguageUpdater in clo and the robustSubscribe result in p. In the language text block handler it gets worse: item, item2, item3, item4 and item5 hold the system-language function, the nested tuple, the system language, the chosen language and the chosen-language function. So the condition item4.Equals(item3) only reads as "chosen equals system" after you count tuple slots.

I'm not looking at a behaviour bug. The problem is readability: the names carry no meaning. The tuple layout comes from the observable that feeds each closure, and in the label case that is combineLatest over langMap of systemLang and lang. That makes Item1 the system-language rendering and Item2 the chosen-language one. I'll name them inSystemLang and inChosenLang. In the text block handler the nested tuple becomes inChosenLangAndLangs, and its parts become systemLang, chosenLang and inChosenLang. The formatter pieces become concatFormat and concat, the updater becomes labelUpdater, and the subscription becomes subscription. In the popup handler, item and item2 become args and uiScale, so that 1.0 / uiScale reads correctly next to the existing comment about shrinking by the inverse factor.

The code hints at another option: collapse the nested tuples into small records, or drop the PrintfFormat currying for plain string concatenation. I'm not doing that. It would change types shared with the closures' callers and could subtly change formatting. A rename keeps every call, every equality check through LanguagePrimitives.GenericEqualityComparer, and every format string identical. That is the point of doing this as a pure readability pass. The subscription local stays in place even though nothing reads it. I'm only giving it a name, not deciding its lifetime.

The main thing I have to get right is not swapping meanings while renaming. In the label updater, name must still come from the Item2 function and the suffix from the Item1 function. In the text block handler, the "%s - (%s)" arguments must stay in chosen-then-system order, and the equality must still compare the Item2.Item2 slot against the Item2.Item1 slot. If I mislabel systemLang and chosenLang, the code still works but the names lie, which is worse than item3 and item4. So I'm checking each slot against the combineLatest order before committing to a name. I'm deliberately not touching the misspelled langugaeComboBox and settings_langugae, since those are shared identifiers outside these locals.

The same cleanup goes through the neighbouring wiring code so the style is consistent. Delegate adapters take sender and args instead of delegateArg0 and delegateArg1. SetHotKey takes modifiers and key. ContainsItem walks a list. SubscribeGridMouseUp takes buttonStates, grid and onClick. The hotkey closure's argument becomes keyCombo, and the DPI local becomes deviceScale. None of these change signatures in a way that callers see positionally.

Since nothing should change, tests should pin down current behaviour. When the system and chosen languages match, the text block shows only the chosen-language string. When they differ, it shows "chosen - (system)". The combo box item for the system language gets the " - (…)" suffix only when the chosen language differs, and the other items get the bare name. With may2019Update set, the popup scale is the reciprocal of the factor. SetHotKey should keep the enabled flag and store the key before the modifiers.